The existing test for a target peptide cross-linked to its own decoy covers only part of the promised behaviour. It does not check that such a link counts as an inter-protein link, or that a residue pair whose two sites sit on a decoy and its target counts as an obligate interaction. Both should be pinned down so that the handling of self-decoy links stays consistent across the peptide, PPI and residue-pair levels.

The test DecoyOfTheSameProtein_IsHomotypicAndObligate builds a CrossLinkPeptide from a target peptide and the decoy peptide at the mirrored position of the same 20-residue protein. It asserts IsHomotypicInterLink, and it asserts that a PPI made of the decoy and target UniqueProtein is obligate. The residue-pair level and the plain inter-protein status are not exercised. If either one ever treated a decoy and its target as different proteins, or as the same protein, it could silently disagree with the peptide and PPI levels.

I'll extend this same test instead of writing a new one, since the setup is identical. I'll add an assertion that xl.InterProteinStatus is true. I'll also build a UniqueResiduePair with FirstSiteProtein set to the decoy and SecondSiteProtein set to the target, and assert that its IsObligate is true. The doc comment should say the link is homotypic inter-protein and that obligacy also holds for a residue pair. I still need to check that UniqueResiduePair can be built with just those two properties set.